When a material is dropped in the view onto several polygons at once, undo treats each polygon as its own step, so undoing the drop takes many undo presses. One drop should be a single undo step, however many polygons take the material.

Today DropMaterial records an undo step itself by calling CreateAssignRecord on the polygon's component.characterHolder, or on the object itself when it is a component or character. The view's drag-drop handler loops over its targets and drops on each one. Each iteration therefore pushes its own record onto the UndoRedoManager, and one gesture splits into many undo steps. The loop sits in the caller, so DropMaterial cannot tell whether it is the first call of a batch.

My plan is to move the recording up to the drop handler. It will call CreateAssignRecord once for the character ch before the foreach over targets. To allow that, the method goes from private to internal, and DropMaterial stops recording at all. I prefer this to adding a "record" flag to DropMaterial: the caller is the only place that knows the drop is one gesture. The cost is that any other caller of DropMaterial now has to record for itself, and I still need to check whether such callers exist.

There is one edge case. The handler records before the loop, so even a drop where nothing changes will probably leave a step. A test should drop onto several polygons, then check that one undo restores all of them and that the undo stack grew by exactly one.